When SecureStorage runs under Mono and a user sends a few empty logins (each one raises a message box) before logging in and pressing the exit button on the main window, the program does not end cleanly. Something goes wrong during shutdown: it writes errors to stderr and may not exit with code 0. The exit should be quiet and clean however many message boxes came up earlier. There should also be an end-to-end test that drives the real executable through this sequence on a display, so the failure cannot come back unnoticed.

Today frmLogin creates frmMain, hooks its FormClosed, hides itself and shows the main window. The login form stays alive but hidden for the rest of the session. Under Mono, each message box raised by an empty login takes that hidden login form as its owner. When the exit button ends the program through VB's End, finalizers run. A message box's finalizer can then lay itself out against its still-live owner at a point where the fonts it needs are already finalized. That is the probable source of the stderr noise and the unclean exit.

My fix is to register a handler on AppDomain.CurrentDomain.ProcessExit in frmLogin, just before frm.Show(), and have it dispose the login form. Disposing the owner before End's finalizers run means the owned message boxes no longer lay out against finalized fonts. I considered disposing every message box as it closes, or avoiding End in the exit path. The first means touching every MsgBox call. The second changes shutdown behaviour the code depends on. The frmMain_FormClosed route, which calls Me.Close(), does not help here, because End does not go through it. Hooking ProcessExit covers the End path at a single point. I'll add a comment explaining why the handler exists, since it looks odd on its own.

The fix needs a real process and a real X display to verify, so the test works at that level. It copies the built net48 output from 003_SecureStorage/src/bin/Debug into a scratch app directory. It sets ConvertFlg and DefaultLogDir in the copied SecureStorage.ini. Then it launches mono SecureStorage.exe with MONO_IOMAP=all and stderr redirected. It drives the program with xdotool. Window names need care: Mono stores the UTF-8 bytes of the text as Latin-1 in WM_NAME, so the helper that finds windows converts the text through code page 28591 before anchoring the search regex.

The test waits for the ユーザーID label. Three times, it presses Return on the empty login, waits for the OK box, dismisses it, and polls without --sync until the box is gone. Then it types admin and Tab, types admin again, presses Return, and clicks 終了. It should pin three things: the process exits within 30 seconds, stderr is empty, and the exit code is 0. Three boxes make sure the owner has more than one owned window. The poll after each dismissal keeps the next Return from landing on a box that is still closing.